Opening the shop from an alarm does its own purchase-button refresh and panel closing before switching to the shop tab. I want every way of reaching the shop tab to share one path, so alarm and tab-button openings always behave the same.

Right now ShopCheck calls IAPManager.Instance.CheckButtonInterActive(), then Resolution_Current_Setting.CloseAll() to shut the open panels, and only then UIAnimationManager.Instance.SettingInformation_NumberCheck(1) to show tab 1. Tab 1 is the shop, following ScreenSize's order of Shop, Goal, Setting. The comment says the closing copies what the menu's own tab buttons do. That means the alarm path holds a second copy of the tab-switch preparation, and the two copies can drift apart. Once shared handling is in place, the copy here probably also runs the same work twice.

I'm moving the button refresh and panel closing into the shared tab-switch handling, in the other files. ShopCheck then only asks for tab 1 and cancels the alarm through CancelCheckIfThereAreOthers, which stays unchanged. I still need to confirm that the shared path refreshes the IAP buttons only for the shop tab, and that it closes panels before the tab animates. A test should open the shop from an alarm and check three things: only the shop panel is open, the purchase buttons show the correct interactable state, and the alarm is cancelled.